The docking library's public surface has unused members. The tool button exposes a Tag property and a ToolBar back-reference that nothing relies on. The document page has a similar Tag and an empty ISupportInitialize implementation. The button collection has Owner, Insert, Remove, Contains, IndexOf and an indexer setter. These should go so the API shows only what is actually supported, which makes it easier to maintain and to understand.

The tool button keeps a private tag field that is exposed as a Tag property, categorized under Data with a StringConverter. It also has a read-only ToolBar property that returns the owner field. Within the button code, I am dropping the tag field and both public properties. The owner field stays because the button still uses it internally, and Bounds stays as it is. The document page has the same kind of Tag, and its BeginInit and EndInit do nothing. The button collection has thin wrappers around List, and its indexer has a setter that nobody needs. I am removing all of these together so the cleanup is consistent. I am deleting them rather than marking them obsolete because the goal is to shrink the surface now.

Since these are public members, anything that still references them will break at compile time. I need to search the rest of the solution for uses of Tag, ToolBar, the collection helpers and the indexer setter. Designer-generated code may have serialized Tag values, and it may contain BeginInit/EndInit calls on document pages, so those probably need a look. No behavior changes: the collection's insert-complete handling, Add and the indexer getter stay as they are. A build of the whole solution, plus a designer load of any forms that use these types, should confirm nothing still depends on the removed members.